The person card's car page is becoming a WinForms control that can be built and tested on its own. The view models behind it still carry a long list of imports they never use. These imports point at unrelated modules: NSI address and account screens, special-document printing, EPGU registration views, permissions and payment printing. Because of them, the view models look tied to half the UI, and a type name can resolve to the wrong thing. The view models should import only what they actually use, and the stealing callback's parameter type should resolve without any doubt.

Right now this view model imports far more than it uses. The list includes address views, RegAccount and AddressVersion DAL, NSI RegAccount and Person view models, Platform attributes with a SortOrder alias, registration permissions, the SpecialDocument print views, AdministrativeViolation and constraint domains, Mark_Model models, EPGU registration view models and print report, ChangeReason DAL and payment print. None of these is needed for what the class does. They do make it look as if the registration view models depend on those screens, and that matters now that the owner's cars are going into a standalone control with its own tests. The sibling view model is being trimmed the same way.

The one real code edit is AfterStealing. Its parameter is written as the bare name Stealing. I want it to say Core.Data.Stealing, which resolves through the enclosing IS.DaldeNia namespace to the type in IS.DaldeNia.Core.Data. My reading is that, with Stealing also used as a namespace segment (for example IS.DaldeNia.DAL.Stealing, and probably others), the bare name is fragile: depending on the imports and on nesting, it can bind to a namespace instead of the type. Qualifying it at this one spot is the smallest fix. An alias directive would also work, but it adds another top-level import, and the aim here is to shrink that list, so I prefer qualifying in place. The method itself stays the same: it still calls RefreshCollection(null) so no row gets reselected.

The risk in deleting imports is that one of them was quietly needed. An extension method, an attribute or an enum may be used without its namespace appearing anywhere in the text. The SortOrder alias needs particular care. If anything in the class still says SortOrder, dropping the alias could make it bind to a different SortOrder, perhaps from a WinForms or DevExpress namespace, so I have to check every remaining usage before removing it. The compiler is the real check here. Any other reference to Stealing in this file should be looked at as well.

As for tests, the new control tests build the owner's cars page against this view model, with scripted dialogs and recorded messages. They should show that the page wires up and runs its operations with the trimmed imports. After a stealing operation, they should also confirm that the list refreshes without reselecting a row.